When the triangle count is filled into the site header, any non-ASCII text in that header, such as an accented project name, can come back corrupted. Degenerate triangles (points coinciding in Y, or collinear) should also keep their "infinite circle" marker instead of getting a meaningless computed circle. Both problems can corrupt the header or the triangulation output.

Right now the header file is read with File.ReadAllText and written back with File.WriteAllText, with no encoding given. That means UTF-8 is assumed on read and written on output. The header files are probably plain ANSI text, so a single-byte accented character gets decoded wrongly and then re-encoded as a different byte sequence. I want to read and write with Encoding.Default so that bytes outside ASCII survive the round trip. This matters only when the NUMTRI=??? placeholder is present, since that is the only case where the file is rewritten. A test should put a non-ASCII character in the header, run the tool, and check that it is still there byte for byte next to the filled NUMTRI value.

In the circumcircle routine, the two degenerate branches set xc and yc to P1 and r to Single.MaxValue. After that they fall through. The code after the branch chain probably goes on to compute the centre and radius anyway, which would overwrite the sentinel. Exiting the sub right after setting the sentinel keeps Single.MaxValue as the signal for "no usable circle". I prefer this to guarding the later code with extra flags. Collinear or repeated-Y points are worth testing.